The ModifyManager form's setup code uses throwaway local variables that are assigned once and then immediately copied into a property: the default parameters for the controller and the sort/filter controller for the config controller. This adds noise without purpose. The code should read directly, with behaviour unchanged.

Right now, when `_parameterNames` is non-null and has entries, the form calls `GetDefaultParameters()` and stores the result in a local, `formDefaultParams`, which is used only to set `_controler.FormDefaultParameters`. In the config setup, a local `sortFilterController` is built from `SBGlobalConstants.Folder_CurrentSortFilter` and used only to set `_configController.SortFilterController`. Neither local is read again, so I can assign the call results straight to the properties. This is the same cleanup going into the ProjectManager code, and the same as dropping the `p`-to-`newFileName` copy in `SaveConfigControllerSelectedFilters`.

Evaluation order stays the same. `GetDefaultParameters()` still runs only inside the same null and count guard. The sort/filter controller is still built before `bidBrowser.ConfigurationController` is set and before `Initialize` is called, so anything that reads it during initialization sees no difference. No behaviour changes and no new test is needed. The existing form-load paths should still set both properties exactly as before.